The measurement history screen filters by the days picked in the "from" and "to" fields, but it treats those days as points in time taken at the current time of day. A measurement recorded early on the first chosen day is dropped, and one recorded later on the last chosen day than the moment the user happens to open the screen is dropped too, so the list changes depending on when you look. Picking a date range should include every measurement taken on any day from the first through the last, whatever the time.

Right now the fragment parses each field as a dd/MM/yyyy day and then rebuilds both the from and to bounds with the hour, minute and second of DateTime.Now, as the comment about 14:05:09 in UTC+1 describes. So the query runs from "first day at now's time" to "last day at now's time". The test mirrors this bug: its Expected helper compares each measurement against from.Date plus DateTime.Now.TimeOfDay converted to UTC, and it only ever sets the from field. That means the test agrees with the broken behaviour and would never catch it.

The fix is to use the full span of the chosen days. The lower bound becomes midnight local on the first day, and the upper bound becomes 23:59:59.999 local on the last day. I considered switching to an exclusive "start of the next day" upper bound, but the API takes explicit from/to timestamps and the existing shape builds inclusive bounds, so end of day with milliseconds keeps the formatting path unchanged. The comment's example changes to 2024-03-01T00:00:00.000+01:00. While I'm in this fragment, the patient id isn't saved in instance state, so after a restore mPatiendId is lost and the query may target the wrong api. I'll put it under its own key and read it back in the restore branch alongside the title.

For the test, Expected should take both from and to, and compare each measurement's local calendar date. It should check that the day from DateOf(m).LocalDateTime.Date falls between the two inclusively, with no reliance on the current time. I'll pull the tap, UpdateDate, positive-press and text assertion into a small local helper so both fields can be picked the same way. Then I'll pick from as today minus 30 and to as today minus 4.

The edge cases that matter are measurements sitting right at the day boundaries. I'll add one a minute after local midnight 30 days ago, which must be counted because its day is the first picked day. I'll add another two minutes before the midnight that starts the day three days ago, which is late on the day four days ago, the last picked day. With to set to four days ago, that sample must be included, while the existing 3-days-ago sample falls outside the range and must be excluded. The early one on the first day must be included, which the old current-time logic would miss whenever the test runs after 00:01. The unfiltered initial assertion should use today as the upper bound. The category-uncheck assertion should carry the same range.